Every time a root is built, the scene content registers its level-loading hook on scene load again. Any code that must run after that hook has to resubscribe on every build just to keep its place in the order. The level hook should be registered once, during boot, so the order stays stable and listeners can subscribe once.

In StartRace the test cannot simply add its own sceneLoaded handler. The scene content registers its level hook again for each built root, and sceneLoaded calls handlers in the order they were added. So the test keeps a UnityAction handle and listens to SerializedDefaults.Built. On every build it removes its hook and adds it back, so that it lands after the freshly registered level hook. This exists only to work around the per-build registration, and it is why the test needs UnityEngine.Events.

Once the other files register the level hook a single time during boot, ordering follows from call order alone. StartRace calls Boot() first, so a plain sceneLoaded subscription added right after it runs after the level hook. The stored handle, the Built listener and the Events import can then go. I still need to check whether SerializedDefaults.Built has other users. The new handler is never removed, and sceneLoaded is static, so if Boot() does not reset handlers between runs, handlers could pile up across tests. That needs a look. The test should pin down that content receives the level root only after the scene content's hook has already run.